The overtime sharing pool command hard-codes its defaults for rolling weeks, year start month and year start day as literal numbers. These can drift from the values the pool rules use elsewhere. The defaults should come from one authoritative place so the command and the rules always agree.

Today OvertimeSharingPoolCommandBase sets RollingWeeks to 13 and YearStartMonth and YearStartDay to 1, all as bare literals. If the pool's validation or business rules ever change their idea of the default rolling window or year start, this command keeps handing out the old numbers, and a new pool would start from values the rules no longer expect. Other request and response classes have the same issue: DefaultWaitingMinutes, PeopleNeeded, and the pay element number's upper bound. They move to their rules classes in the same way, so I follow that pattern rather than inventing a local constant here.

I point each initializer at a matching default on OvertimeSharingPoolRules: DefaultWeeks, DefaultYearStartMonth and DefaultYearStartDay. Where those members don't yet exist, I add them with the current values, 13, 1 and 1, so behaviour stays identical. A test should pin that a freshly constructed command still reports 13, 1 and 1. It should also check that these equal the rules' defaults, which catches any later drift. I should probably also check whether anything else in the project repeats these literals.